The view code fails to compile because several files import TXC and TXI with ordinary namespace using directives, yet these are classes, not namespaces. The files should build again, with attack, auto-attack and shot coroutines still starting on the game manager as before.

This file brings in EvteLio.Tx.TXC as if it were a namespace. It then calls GameManager.StartCoroutine in ProcessAttack and ProcessAutoAttack. TXC is a class that holds static members like GameManager, so a plain using directive on it is rejected by the compiler. The same mistake appears in the other view, unit and command files, including TXI and Command.

I am switching to using static. I am also writing TXC.GameManager in full at each call site instead of relying on the bare name. The bare GameManager probably also matches a type name, which would make resolution unclear. Qualifying the name keeps the call pointing at the static member. I am changing every file with the same directive in one pass, including the shot, unit-view and unit-command files.

Behaviour must not change. ProcessAttack still returns right away while the coroutine runs on GameManager. The main check is a clean compile, plus a quick attack and auto-attack in play to confirm the shots still animate.